The computer-turn test only checks that Germany spends money and builds armies. It never checks that the armies survive the turn. An AI that issues moves which drop or duplicate units would still pass. The test should also confirm that every German army is either still in a German region or in one of Germany's queued moves. The treasury check must stay reliable while it does this.

Right now the test sets Germany as the current player and runs playIA. It then checks that the AI has finished, that spent (3000 minus the treasury) is positive and matches treasurySpent, and that builtUnitsLifePoints for armies is positive. Nothing checks where the armies end up. I want a conservation check. Take the standing army life points, meaning unitLifePointsForType(Army) summed over regions whose nationId is Germany's. Add the movedArmyUnitLifePoints of Germany's queued orders from ordersForPlayer. That total should equal the starting 3 + 8 + 3 = 14 plus whatever was built this turn. I'll read built once and reuse it in the final assertion, merging the two positivity checks into one. ordersForPlayer may return null, so I assert NotNull first.

Two assumptions need care. Casting every order to MoveOrder assumes the AI's queued orders are all moves. Builds appear to charge the treasury at once, as the OrdersTests build case suggests, so they probably aren't kept as player orders. If Cast fails, that assumption is wrong and needs a look. Second, England is human in SmallGame. The AI could declare war on it, and a war bonus would change the treasury and break the spent equality. Making England a computer player for this test removes that. The test name changes to say that no army is lost.